EquipInfoCommand is harder to read than it should be. The deserialization stream has a throwaway name, and the call to the new-equipment check sits inside an empty if statement, so it looks like a mistake. I want it tidied up with no change in behaviour.

Today Execute gets the stream from packet.generateStream() and stores it in tempS. It hands that to ProtoBuf.Serializer.Deserialize to build the HPEquipInfoSync. The name tells a reader nothing, so I'll rename it to stream. Later, EquipModel.CheckNewEquip() is called as the condition of an if with an empty body. The comment already says the result is discarded and only the side effects matter. Calling it as a plain statement says exactly that, and nobody will wonder whether a branch body went missing.

Both edits keep behaviour the same. CheckNewEquip still runs once, at the same point, and its return value is still ignored. The other option would be to keep the empty if or assign the result to an unused local, but both look like unfinished code. The rename is local, so nothing else needs to change. The same cleanup is going into neighbouring commands and UI classes. A test only needs to confirm that the equip sync still fills EquipModel and that CheckNewEquip still gets invoked.